When the app is closed with Back and then Exit, tapping a notification opens it. Tapping a second notification after that should show the second one. Today, on resume, the app can show the notification that first started the activity again, so users see stale content.

Today OnResume calls ProcessNotification(Intent) on the intent that started the activity. Its own comment says this means the starting notification is applied again on every resume. ProcessNotification builds App.CurrentNotification from the intent extras, and nothing clears those extras. So when the app is reopened from a notification and a second notification is tapped, a later resume probably reapplies the first one and overwrites the second. I want the notification consumed only once. The plan is to clear the extras with intent.ReplaceExtras((Bundle)null) right after assigning App.CurrentNotification, and to update the OnResume comment to match. I'm keeping OnResume's call as it is rather than removing it, because the intent with no extras then applies nothing.

The test covers the J27 journey. It signs in to Orders, answers the prompt with "Exit", presses Back and waits for App.IsInBackground. It then opens two pushes, "First" and "Second". It waits until the current page is a NotificationContent whose Notification.Message is "Second" and App.CurrentNotification.Message is also "Second". Afterwards it pops to the root so later tests start clean.